The internal access layer that every IFC entity class implements exposes its hooks under single-letter names: a(ArrayList), a(), a(String, Object), a(String), a(int), b(String), b(), b(ArrayList), c() and d(). Because the overloads share names, both call sites and the explanatory comments are hard to read. A call like a("IsDefinedBy") looks nearly the same as a("IsDefinedBy", new SET()), and comments have to say "aligned with c()". I want these hooks to have descriptive names across all entity classes and their callers, with no change in behaviour.

Today each entity's Instance class, for both the Ifc2x3 and Ifc4 variants, overrides a set of internal members from InternalAccessClass, and all of them have one-letter names. a(ArrayList) loads Name and PatternList by position from indexes 0 and 1. a() drops the listeners, the cloneable object list and both attributes, and keeps the step line number. a(String, Object) and a(String) always throw "Unknown inverse attribute: " because this entity has no inverses, and b(String) returns false to match. b() returns the attribute type names and c() returns the matching Class array. a(int) sets stepLineNumber. d() and b(ArrayList) get and set the cloneableObjects list. Which member is meant depends only on arity and argument types.

The trouble is readability, not correctness. In the code that links relationships, the inverse setter and getter appear side by side as a("IsDefinedBy", ...) and a("IsDefinedBy"), with b("IsDefinedBy") as the guard. The comments inside these classes already have to explain each letter, for example "in the order given by b() and c()". Descriptive names would let the code explain itself. The names I pick are setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Each describes what its body actually does.

I also considered adding descriptive wrapper methods that forward to the existing letters. That keeps two names for every hook, and the abstract declarations stay cryptic, so every new override would still be written against a(). A straight rename of the abstract members on InternalAccessClass, followed through every override and every caller, leaves one name per hook. The members are internal, so nothing outside the assembly binds to them. That still needs a quick check for reflection or string-based lookups of these names, which I don't expect.

The rename has to be complete. These overrides are sealed overrides of abstract or virtual members, so any entity class I miss stops compiling. That is useful, because the compiler lists every site for me. The callers are the relationship classes that link inverses, such as the IsDefinedBy and Defines handling and the table rows' OfTable link. They cast to InternalAccessClass and call these members, so they need the same renames. Comments that mention the old letters have to change too, such as "Held and handed out through d() and b(ArrayList)" and "Stays 0 until a(int) assigns it". Otherwise they would point at members that no longer exist. The IKVM Signature and LineNumberTable attributes stay as they are, since they describe types and lines, not names.

One subtlety is the overload pairs that only differ by parameters. a() and a(ArrayList) become reset and setParameterList. b() and b(ArrayList) become getParameterTypes and setStepParameters. b(String) becomes hasInverse. I need to map each call by its argument list, not by a blanket text replace. Otherwise a getter could turn into a setter or a b() could end up as hasInverse. Bodies stay exactly as they are, including the throwing inverse accessors, the positional casts, and reset leaving stepLineNumber alone.

For tests, I want to pin the behaviour down under the new names. hasInverse returns false for any name on this entity. getInverseValue and setInverseValue throw a RuntimeException whose message starts with "Unknown inverse attribute: ". getParameterTypes returns "IfcLabel" and "LIST<IfcCurveStyleFontPattern>" in that order, aligned with getParameterClasses. setParameterList assigns Name and PatternList from indexes 0 and 1. reset keeps the step line number set through setStepLineNumber. A linking test on a relationship with IsDefinedBy would confirm that the callers still build the lazy SET and add to it.